When a customized ("CUS") drive's reset to factory settings fails, the failure is ignored. The procedure carries on with the copies that follow, and the user is not clearly shown the error. A failed reset should stop the customized path and leave the user with the reset's error message, shown as an error. Separately, reading parameters in packets can send one packet too many when the parameter count is an exact multiple of the packet size.

In the customized branch, the code calls ResetFactorySetting(ps3Brick) and discards its result, even though the comment admits the return value is unchecked. The AtvLogicRemoveAll call right after it is already checked and returns false. I give the reset the same treatment: if it returns false, the branch returns false and the copies below are skipped. The finally block still re-enables consistency. The failure handler that sets bStatus false and m_ErrorMessage to Resources.ErrorZallanex does not set messageType. That is probably the reset's own catch, so the message could be shown with whatever type was set earlier. I set it to DialogMessageType.MESSAGE_ERROR there. Returning right away keeps that message instead of letting later steps overwrite it.

While in this file I also fix the packet count used to read parameters. Count / READ_NON_CONSECUTIVE_NBER_PARAM_MAX + 1 gives one extra, empty packet when the count is an exact multiple of the maximum, and one packet for an empty list. Ceiling division gives the exact number, and zero for an empty list.

A test should make the brick's reset fail on a CUS drive, for example by giving FAC a parameter that RAM lacks. It should check that the run returns false and that the last message seen is ErrorZallanex.